When a new character enters the dungeon on its first floor, the system loading overlay is not always dismissed. If the section transition has no in effect, the overlay stays up and the player is stuck. The first-floor entry should end with the overlay closed.

In SectionManager, once the out effect is cleaned up, an `_inEffObj` of null means the transition finishes at once. That path returns before `overlayMgr.endSystemLoading()` runs, and the comment there even says the loading overlay is not ended in that case. So any section switch with no in-effect resources leaves the system loading overlay up. The fix is to get the OverlayManager instance and end system loading before the null check, so both branches close it. I could duplicate the call inside the early-return branch, but moving it up keeps one call site and leaves nothing to drift apart. I'll also reword the comment so it no longer says the overlay stays up.

The server test aNewCharacterEntersTheDungeonOnItsFirstFloor currently pulls only the MASTER_DUNGEON and MASTER_DUNGEON_EVENT master data. Entering the first floor probably reads more than that, so I'll also pull MASTER_TREASURE_BOX, MASTER_ENEMY, MASTER_CONDITION and MASTER_CONDITION_SPEC. The test should pin down that a fresh character actually reaches the first floor with that data in place.